When a device is moved from one controller slot to another, the slot it came from has its mapping rows for that device reset to empty. Users lose the mappings they set up there. Moving a device should leave the previous slot's mappings untouched.

In the assignment path in DeviceService, once AutoMapAssignedDevice has run and `from != padIndex`, the code does two things to the old slot. It calls SettingsService.RefreshSlotRowsFromDevice(from, instanceGuid, new PadSetting()), guarded by `from >= 0 && from < SettingsManager.MaxSlots`. This rewrites that slot's rows for the device from a blank PadSetting, so they are probably wiped. If that pad's mappings view is loaded, it then calls InputService.RefreshMappingsToViewModel. Both steps exist only to push an empty configuration onto the source slot, and that is the destructive part. So I drop the two of them together rather than trying to merge the blank setting with what is already there.

The rest of the branch stays as it is. If auto-mapping did not apply and the device's own PadSetting has HasAnyMapping, its rows are still copied into padIndex. The following check that refreshes the target pad when `mapped || from != padIndex` is also unchanged. An unassigned source (from < 0) was never touched before and still is not. A test should move a mapped device from slot A to slot B and assert that A's mapping rows and loaded view keep their values, while B receives the device's mappings.